The property-change notification helper in the WZA models and the common base class is called `dtf`. The name means nothing to anyone reading the code. It should have a descriptive Polish name that says it raises a change notification, so the setters are easy to follow and maintain.

In this setter, assigning a new `_ustawienia` calls `dtf` four times, with `ArgumentyZmian.UstawieniaTekst`, `KonfiguracjaMapowania`, `KonfigurujUstawieniaPrzetwarzania` and `Ustawienia`. The same cryptic helper is used in another setter for `PunktOdbioru`. It is declared in two places. One is a protected method in a COMMON class that forwards to `OnPropertyChanged`. The other is a WZA class that invokes its own `PropertyChanged` event directly. Nothing in the name says "raise property changed", which is the whole job. I'm renaming it to `ZglosZmiane` in both declarations and at every call site. I'm keeping it a thin wrapper rather than having callers call `OnPropertyChanged` or `PropertyChanged?.Invoke` directly, because the two base classes raise the event differently and a shared name hides that.

The rename must not change behaviour. The early return when the value is unchanged stays, and so do the four notifications and their order. The method is protected, so any other subclass calling `dtf` probably needs updating too. A project-wide search will confirm nothing is left. A test should set `Ustawienia` and assert that those four property names are raised in that order.